The hub torch test reads each torch's number label, its red colouring and the active state of its badge children by asking the torch's transform for a child at a fixed index. The test should reach those same children by plain enumeration of the transform's children, in the same order, instead of relying on the indexed child lookup. The checks on numbers, colour and badge visibility must stay exactly as they are.

Right now the torch test calls transform.GetChild with indexes 0 to 3 in several places. Index 0 is the TextMesh that holds the torch number and its colour. Indexes 1, 2 and 3 are child objects whose activeSelf the test asserts for particular torches. The nested Number helper uses GetChild(0) too. I want the test to stop depending on GetChild. My best guess is that the way transforms behave in the test session is changing alongside this, but I still need to confirm that against the other changes.

Transform is enumerable over its children. So I am adding a small static helper, Child(LevelTorch, int), next to Torches(). It does torch.transform.Cast<Transform>().ElementAt(index). I am routing every child access in the test through it, including inside Number, so nothing in the test still calls GetChild. A single helper keeps the index positions readable. The alternative is repeating the Cast/ElementAt chain at every call site, which would hide which child is meant.

One thing to watch: this only works if enumeration yields children in the same order as sibling index. If it did not, the assertions would quietly point at the wrong child. ElementAt throws if a torch has fewer children than the index asks for, which is the same failure GetChild would give. The test's expectations do not change. The numbers are "", "1", "2", "?" and then "?", "1", "2", "". Torch 2 stays red, and the same badges are active. So the test keeps pinning down the same hub behaviour, and it now also relies on children enumerating in order.